Under Mono, the field setup grid and the team names grid come up with no rows even though the tournament has fields and the division has teams, so nothing can be seen or edited there. Also, removing a field whose row was picked by its row header makes the grid fail on the next click. Both screens should work under Mono as they do on .NET.

Today the setup routine in FieldSetup sets FieldNameDataGrid.DataSource to ivTournament.getFieldCollection first. Only after that does it build lvColumnStyle, with MappingName "FieldCollection", and add the "ID" and text-box column styles. On .NET the grid picks up the columns added later, but Mono's grid appears to lock in the columns it sees at binding time and shows no rows. The fix is to bind after the style has all its columns and before the existing Refresh call, rather than calling Refresh again or re-binding afterward. TeamNames has the same pattern: its DataSource is set before aTableStyle is built and before the "Name" width is computed. There I move the binding to the end of the routine, after that width is set.

For removal, the handler moves CurrentRowIndex up one row when lvIndex > 0 and then calls RemoveAt(lvIndex). On Mono, a row picked by its header stays marked as selected after it is gone, so the next click fails. Calling UnSelect(lvIndex) before RemoveAt clears that mark. A test under Mono should check that both grids show their rows on load. It should also check that removing the last row after picking it by its header, and then clicking the grid, does not fail. The refresh still recreates a default field when the last one is removed.